The nested state classes in the slides editor view model, which drive the canvas frame commit, inline text session start and table snapshot read, have names that say nothing: kx, lb and lc, with methods cjx and ckg and back-references cju, cke and cki. Anyone reading or debugging these flows has to trace each one to learn what it does. I want these helpers, their entry methods and their reference to the owning view model to have names that describe their role, with no change to behaviour. The split partial declarations must stay consistent so the project still builds.

The view model holds three small nested state classes. The first holds a gesture, the committed frames dictionary, a cancellation token and a back-reference to the view model. Its method checks the gesture, reads the native summary, confirms the canvas snapshot, reads the movable elements, reads the summary a second time, and applies an element.set_frames edit only when at least one frame moved. It sets Completed only after that. The second class reads the summary and the authored frames, loads the text model, checks the snapshot again, and then installs a new SlidesCanvasTextSession and clears the draft. The third holds fields for reading a table snapshot. The logic is fine and the comments explain it well, but the identifiers are opaque: kx, lb, lc, cjx, ckg, cju, cke, cki. That is the only problem.

I plan to rename only. kx becomes CanvasFramesCommitState and cjx becomes CommitAsync. lb becomes BeginAsync's host, CanvasTextBeginState, and ckg becomes BeginAsync. lc becomes TableSnapshotReadState. The back-reference field is named owner in all three, since each one points to the view model that owns the operation. I will not touch the control flow, the order of awaits, the second summary read, the revision comparisons or the point where Completed is set. A rename that also changed behaviour would be much harder to review, and these checks protect against the deck changing between awaits.

I also considered collapsing these classes into local async methods that capture the view model directly, since they hold little more than captured state. That is a bigger change. It alters how the state is shared and would need checking against every caller, so I am keeping the classes and fixing the names.

The commit-state class is partial, and its field declarations, including cju, live in another file. That file must rename the class to CanvasFramesCommitState and the field to owner at the same time, or the partial parts will split into two types and the method will not find gesture or owner. TableSnapshotReadState is also partial, so its other parts, probably including the method that fills result, need the same rename of the class and of cki. Every site that constructs these classes, sets cju, cke or cki, or calls cjx or ckg has to follow. I still need to search the project for those names. Anything built on reflection or string names would break silently, so I will check for that too, though I expect none.

One edge case is name clashes. Inside the nested classes, owner must not hide a member that the nested code needs. Inside the view model there must be no existing member called CommitAsync or BeginAsync that could confuse readers. The static members that the nested classes call, such as SameSelection, ValidCanvasFrame and CanvasPreparationFailure, keep resolving the same way. The private members reached through the reference, like _document, _canvasTextSession and _canvasTextDraft, are also unaffected.

Since behaviour must not change, the existing tests are the main guard. If tests exist, they should still show that a frame commit fails when the gesture is already completed or owned by another view model. They should show that a drag ending at its start sends no edit, and that a failed edit leaves the gesture open. For the text session they should show that a revision mismatch throws and that a new session clears the old draft. A clean build across all partial files proves the renames line up.